On the vacation (férias) control, the "Histórico..." button next to the absences field is only 20 pixels tall. That is shorter than what surrounds it, so the button looks cramped and out of line. It should be resized to look consistent with the rest of the form.

In the designer-generated InitializeComponent, historicoAfastamentosButton sits at (183, 65) with a size of 65×20 and the text "Histórico...". At 20 pixels the button is probably shorter than the controls beside it, and likely shorter than the other buttons on the form, so its caption looks squeezed and its edges don't line up. I'll keep the width and location as they are and set the height to 22. That is probably the height of the neighbouring buttons, but I should check the other buttons in this control before settling on it.

The button's Name is "historicoEscalasButton", which doesn't match the field name. It's unclear why, and renaming it could affect code that looks the button up by name, so I'll leave it alone. The two extra pixels grow the button downward. I still need to make sure it doesn't overlap whatever sits below it near y=87. Checking it visually in the designer is enough here.